When a DeviceConfiguration is filled only through SetSettingValue and never loaded from a device response that carried a start tag, the write data has a malformed header. It must look like a normal one: tag 00, the length-width byte, then the total length.

In the branch of BuildDataForWriteCommand that writes a default start tag because no 0x00 item was stored, the code writes the bare data length twice. For 1-byte width that is two copies of configDataLength. For 2-byte width it is two 2-byte copies. So there is no width byte, and the length leaves out the header. When the start tag was read from the device, the header is the width byte followed by a length that includes the header. The default path should produce exactly that.

I keep the _lengthFieldWidth split. For width 1, I write 0x01 and then configDataLength + 3. For width 2, I write 0x02 and then configDataLength + 4 as a UInt16 through BitConverter, which probably matches how the read path handles the stored item. The test builds a configuration that only sets tag 0x03 to byte 0x05. It expects 00 01 06 03 01 05, which pins the tag, the width byte and the header-inclusive length.